The shared data-access helper class is named with a typo, "FunciotnClass". That misspelling is copied into every page, webhook, hub and service that uses it. I want the name spelled correctly everywhere it appears so the code is easier to read and search, and new code stops repeating the mistake.

Every consumer of the database helper refers to it as FunciotnClass. That includes the class-level field in fbClass and the local instances in its page-lookup and lead methods. It also covers the webhooks, ChatHub, ClientChat's static web methods, the twitter class and the test page. The misspelling is only a name. GetData and ExecuteScalar behave the same, so renaming it is purely mechanical.

I will rename the class declaration itself to FunctionClass and update every declaration and `new` expression that refers to it. In fbClass that means the field plus the two method-local instances. Variable names like FunctionClassObj, fnobj and fnc already read fine, so I will leave them alone. A type alias or a subclass kept under the old name would leave the typo in place, so I won't add one. Any remaining reference would break the build. I still need to search markup files, code-behind and any reflection or config strings that might name the class as text. A full build that compiles cleanly is the test that matters here, and no runtime behaviour should change.